The learning tests cover the self-learning loop, AccuracyTracker, LLMSelfLearningService and AdaptiveLearningService. Several learners that run on their results have no tests: the optimizer that rates prediction sources from the hits self-learning counted, the weighted prediction model and weight adjuster that reweight sources from tracked accuracies, and the learning history that reports an accuracy trend and the best weights. Regressions in how sources are ranked, weighted or recommended would go unnoticed. I want tests for each, on draws and results the tests make themselves, that leave the real stores as they found them.

Today the one LLMSelfLearningService test switches the service to its own lottery type, "学习测试彩种". It asserts that GetAllLearningData returns a new reference within 5000 ms, because the switch reloads the store in the background. It runs its assertions, then in a finally block switches back to "Valrelia" without waiting. That was fine with one such test. LLMModelOptimizerService reads the same self-learning data, though, so testing it needs a second isolated store. A second test that switches could then race the unfinished reload from the first test's switch back, or the reload that the service's first use starts, and the store could be replaced under it.

So I move the switching into one helper, InOwnStoreAsync, and both tests use it. It first gives any pending reload up to 500 ms to land, without asserting, because there may be none. Then it takes the current data, switches, and asserts the reload within 5000 ms. After the body it switches back to Valrelia and waits for that reload too. Each test keeps a distinct lottery type, "学习测试彩种" and "优化测试彩种", so their records never mix. Copying the spin logic into each test would work, but the ordering would be easy to get wrong twice.

For the optimizer I record ten issues in 2099. Source 甲 always predicts 12 and 30, and 乙 predicts 1 and 2. The special number is 12 in the first eight draws, 40 in the ninth and 1 in the tenth, so 甲 has 8 hits of 10 and 乙 has 1. The recommendations should be 80% with "强烈推荐使用" and 10% with "不推荐使用". 甲's dynamic weight should be 0.8 × 1.2 × 1.1 = 1.056. I take the 1.2 as the bonus for predicting this week, which probably depends on the record timestamps being now, and the 1.1 as the bonus for ten predictions. 乙's 0.132 should be raised to the 0.5 floor. A forced PerformOptimizationAsync should succeed and list the high-priority and not-recommended change messages with those rates.

For reweighting, AccuracyTracker records three named models on "CBMO5HK-20991205-001" and verifies them against 12 30 3 4 5 6 19. That gives accuracies of 0.5, 1 and 0. WeightedPredictionModel has five sources, so two get no accuracy at all. With accuracies floored at 0.1, the sum is 1.8, and the weights should be 0.2778, 0.5556 and three of 0.0556. The top three weighted numbers should be 12, 30, 7. Ensemble confidence should be 0.4 × 0.6 + 0.3 × 0.4 = 0.36. Then WeightAdjuster with the "Threshold" strategy should zero the weak sources and renormalize to 0.3333 and 0.6667. I still need to check that "Threshold" is the exact strategy key. The test also needs a using for CP_ChartAnalysis.Business.Analysis.

LearningHistoryService persists real history, so I note whether it was empty first. I save two entries dated 2099 with accuracies 0.98 and 0.97, and clear the history afterwards only if it was empty before, so existing data survives. The test pins a trend of [0.98, 0.97] for the last two entries, and best weights equal to the 0.98 entry's. If the store already holds an entry above 0.98, best weights would come from that entry, so I pick a high value. The trend probably follows save order, but that still needs a look.

The header comment should name the new subjects: the weighted prediction model, the optimizer and LearningHistoryService. It should also say the tests work on draws or results they make.